RWAnzeigeJahr and RWAnzeigeMonat on DocumentItem can only be reached by casting to IDocumentItem. Code elsewhere in the same assembly wants to read and set them directly on a DocumentItem, without making them part of the public API for outside callers.

Today both properties are declared Private and implement IDocumentItem.RWAnzeigeJahr and IDocumentItem.RWAnzeigeMonat. So from inside the assembly they are reachable only through an IDocumentItem reference, and callers holding a DocumentItem have to cast first. Making them Friend keeps the Implements clauses and lets assembly-internal code use them by name. I am not making them Public: that would widen the class's visible surface when only in-project code needs them. Sprinkling interface casts over the callers would also work, but it is noisy and easy to forget. The accessors themselves stay as they are.

While I am here, one thing needs a separate look. RWAnzeigeJahr's getter reads the key "RWAnzeigenImMonat", and RWAnzeigeMonat's reads "RWAnzeigenImJahr". That looks crossed and should be checked on its own, not folded into this visibility change. A test should set and read each property through a DocumentItem reference and through IDocumentItem, and confirm both paths see the same value.